RequestToTradePage's layout setup keeps throwaway locals: an alias for the RelativeLayout's children collection, and temporary variables in the loading-indicator constraint lambdas that exist only to be returned. They add noise without meaning. The page should read more directly while laying out exactly as it does now, as part of a wider tidy of similar patterns across pages.

The page builds a RelativeLayout `rl`, copies `rl.Children` into a local `children` typed as `RelativeLayout.IRelativeList<View>`, then adds a StackLayout and the `loadingIndicator` through it. The two constraint lambdas for the indicator each assign to a local `x`, one for App.DeviceWidth / 2 and one for App.DeviceHeight / 3, each minus half of `getAIWidth(parent)`, then return it. Reusing the name `x` for the vertical value is also misleading. None of these locals carries anything: `children` is just `rl.Children`.

I'll call `rl.Children.Add` directly and return the expressions inline. The arithmetic stays identical, including the vertical offset using the measured width, and the trailing null width constraint stays too, so behaviour should not change. The same kind of single-use alias is being dropped in other pages, like the `mainlayout` variable wrapped in a ScrollView. There's no new logic to test. A quick check that the indicator still appears centred horizontally and a third of the way down is enough.